Deleting records with a single range and no comma, such as "4-6", silently deletes nothing and reports zero. A range on its own should delete records 4 through 6 just as it does inside a list like "1,4-6". Users expect one range to work without a workaround.

In DeleteRecords the record-number string only goes down the splitting path when it contains a comma. There each comma-separated piece is handled, ranges included. Anything without a comma falls to the else branch, which treats the whole string as a single number. "4-6" fails that conversion, so nothing is added to delete_list and no record is removed. The smallest fix is to send strings with a hyphen down the splitting path too. Splitting "4-6" on commas gives one piece, "4-6", which the existing per-piece code probably already expands like any range inside a list. That avoids a second range parser for the no-comma case. A plain number still takes the else branch as before. I'll update the comment above the condition so it describes the new routing.

For the test I'll build seven minimal records with 001 values 1 through 7 and delete "4-6". The count should be 3, and the surviving 001 values should be exactly 1, 2, 3 and 7. Checking which records survive, not only the count, confirms the right records went and that both range ends are included.